Two map bugs need fixing. After a fifth stage is cleared, the interstitial ad fires again each time the player switches map pages with the arrow buttons, when it should show once. Also, pinch-zooming still works after dragging has been switched off through `isReadyForDrag(false)`, so the map can't be locked. Both need test coverage.

Two things are wrong. In `MapManager`, `isShowIterstitial` gets set and then calls `onClickShowInterstitial`, but nothing ever resets the flag. So every later call through that path, such as an arrow click for a map switch, probably shows the ad again. Clearing the flag right before the call keeps it to once per cleared fifth stage, and the setup for the next fifth stage re-arms it. The second bug is in `Draggable.isReadyForDrag`. It ignores its argument and always sets `isReadyDrag = true`, so disabling drag has no effect and pinches still scale the map. I'll have it assign `isReady`.

In the map tests, right after the reload that shows the interstitial, I'll click `onClickArrowRight`, wait, and assert that no interstitial appears. In the pinch test I'll call `isReadyForDrag(false)`, pinch in with Began and Moved phases, and assert the scale stays at 0.9.

Other pieces probably move along with this. Battle's how-to page gating of `isPlayable` and the full-clear board refresh after a monster kill change next to these fixes, and the battle test gains a tap before closing the how-to page.